On the pro-forma purchase screen, a user can open a line's Ar. cell and pick a different origin's tariff, including an origin that belongs to another country. The pick does not stick: when the user leaves the row and the line is saved again, its stored origin is overwritten from the country value the screen passes in, so the line goes back to a different origin. A saved line should keep the origin it already has unless the user actually changed the country. New lines should still store the origin their country resolves to.

Today ComprasDetalleP takes the country through the PaisOrigen setter as an untyped value. That value is either a country name from the screens' lists, which is resolved to one of that country's origins in public.productosorigenes (the line's own origin or the product's, if it is one of them), or an origin id. On every save, the update assigns `paisorigenid = :pais` unconditionally. Most of the other copied columns use `coalesce(:x, column)` so that a null keeps what is stored, but the origin is always written.

That unconditional write is what loses the user's pick. When the row is left, the screen sets PaisOrigen again from the country it shows. The setter cannot tell whether that is a real change or the same value it started with, so the save re-resolves the country and overwrites the origin the user chose. Coalesce would not fix this. The screen passes a non-null country, and a null country is meant to clear the column, so the problem is not about nulls at all. What is missing is knowing whether the country changed.

I want to keep a baseline: the first country value the object receives, either from the setter or from RecuperarRegistro. I'll store it in a second field, oPaisCargado, plus a flag that records whether the baseline is set. The setter records the baseline only the first time it runs and always updates oPaisOrigen. RecuperarRegistro sets both fields from `paisorigenid` and marks the baseline as set, so the stored id becomes the reference even if the setter ran before the load.

At save time I'll pass a boolean parameter. It is true when the record is Nuevo or when `Equals(oPaisOrigen, oPaisCargado)` is false. The SQL then becomes `CASE WHEN :paiscambiado THEN :pais ELSE paisorigenid END`, so the decision stays in the one shared column list. The alternative is to read the stored origin and compare resolved ids in C#, but that costs an extra query and the screen's value is already what tells us whether the user touched the country.

There are edge cases to watch. Equals compares boxed values exactly. A name and an id never match, and an int and a long holding the same number would not match either. A false "changed" just falls back to the old behaviour, which is acceptable. In particular, after RecuperarRegistro the baseline is the stored id, so a later setter call with a country name counts as a change. That path still rewrites as it does today, and I should probably check how the screens feed this object to make sure the pick case goes through the equal path. DBNull against DBNull compares equal, so an untouched empty country stays empty. A new line always writes its resolved origin. I'll also describe the rule in the field comment, since the flag's behaviour is not obvious from the setter alone.

The test should extend the existing Ar. cell test. It should add a second country with an origin carrying a distinct tariff, then open the list with Alt+Down, press Down and Return to pick that origin, and let the message loop settle. After leaving the row by clicking another cell, it should query comprasdetalle_p joined to productosorigenes and productopaisorigen. The assertion is that the line's origin now belongs to the other country and carries the picked tariff, so the stored origin and tariff survived the save when the row was left.